If the call being waited on throws, WaitForEndInvoke never stops the message pump. The thread that started the pump then stays stuck instead of getting the error. Invoke and EndInvoke also hide the base class members instead of overriding them, so callers going through the base type skip the pump handling.

Right now WaitForEndInvoke calls dispatcher.EndInvoke, then calls m_messagePump.Stop(), then returns the result. EndInvoke rethrows an exception from the marshalled call. When it does, Stop is never reached. The comment says stopping the pump is what lets the starting thread continue and collect the result, so on failure that thread probably hangs. The fix is to return the EndInvoke result from a try block and call Stop in a finally block. A catch-and-rethrow would do the same job with more code and risks changing the stack trace. An edge case: if Stop itself throws inside the finally, it would replace the original exception. I accept that.

Invoke and EndInvoke are declared public virtual. Since they are meant to replace base members, they probably hide them right now, so a call through a base-typed reference bypasses the m_messagePump == null check. Making them override fixes that. I still need to check that the base members are virtual and that the signatures match, or this will not compile. A test should have a delegate that throws, check that the pump is stopped and the exception reaches the caller, and call Invoke through a base reference to confirm the override runs.